The network world update debug stats for a connection are inflated. The frame count, total packet count and lost packet count grow with the number of items in each frame, not once per frame. These counters should reflect each profiled frame exactly once, so the reported packet and loss figures are accurate.

Right now the loop over WorldUpdateProfiler.Frames runs an inner loop over frame.ItemCount. The per-frame bookkeeping sits inside that inner loop: the ConnectionId check that bumps m_frameCount, increments m_packetTotal when TotalSize is positive, and adds PacketsLost. So a frame with many items is counted many times. A frame with zero items is never counted at all, even if it has a nonzero size or lost packets. Both cases skew the ratios derived from these counters.

The fix is to move that block out of the inner loop so it runs once per frame, before the items are walked. The item loop keeps its own ConnectionId check and its advancing of the queue enumerator, and I leave both alone. A test should feed frames with zero, one and several items for the tracked connection, plus frames for other connections. It should check that m_frameCount equals the number of matching frames and that m_packetTotal counts only those with TotalSize above zero. It should also check that m_packetLost is the plain sum of PacketsLost over those frames.